Several Unity scripts, including the alarm-upgrade popup, declare a local variable only to assign or return it on the next line, or keep an unused tweener handle. The clutter makes the code harder to read and can trigger unused-variable warnings. Remove these throwaway temporaries while leaving behaviour exactly as it is.

In PopUpAlarmUpgrade there are two spots with a needless temporary. When LMPrefix is "LM", the code stores Language.Get("ALARM_UPGRADE_REWARD1", "Sheet1") in currentText and then assigns it to LB_PlusFactor.text. In the upgrade path it stores LandmarkManager.instance.getUpgradeDuration(SELECTED_LM_ID, SELECTED_GRADE) in a local Duration and then copies it to UPGRADE_DURATION. Neither local is used again, so I can assign the call result directly. The evaluation order stays the same, so the duration is still set after popupAlarmUpgrade is registered and before the shrink tween starts.

I am doing the same cleanup in the other scripts: the setPlanetRotationMax helpers, getSectorPosition, the Guage_Gem lookup, and the discarded Tweener tweener1 in PopUpFriendController. None of these alter arithmetic or call order. The Find-then-GetComponent chain still fails if the object is inactive, exactly as before. No test is needed beyond confirming that the popup text and upgrade duration come out unchanged.